The gripper selection screen sometimes produces blank images for its grip-distance and press-force charts. The charts are drawn off-screen into fixed-size bitmaps, and often nothing shows in them. The rod selection screen has the same fault. The chart bitmaps should reliably contain the rendered plots every time, because they are used as captured chart images and an empty picture is useless.

Right now each chart is wrapped in a Border with a BitmapCache, painted through a VisualBrush into a DrawingVisual, and then rendered into a RenderTargetBitmap inside Dispatcher.Invoke when draw_gripdistchart_flag and draw_pressforcechart_flag are set. The comment says that running at Render priority lets the off-screen Border lay out first. That is wrong. The Border is never added to a visual tree, so no layout pass ever reaches it. Its PlotView stays unmeasured with zero size, and the brush paints nothing. Whether the bitmap comes out blank does not depend on timing.

Changing the dispatcher priority again would not help, because nothing queues layout for these elements. The reliable fix is to call Measure and Arrange on border2 and border3 myself, using dummyWidth by dummyHeight, before the VisualBrush is created. I'll update the misleading comment to match. The rod selection code builds its borders the same way, so each of those borders needs the same two calls. A test should render a chart off-screen and check that the resulting bitmap has non-transparent pixels and a non-zero ActualWidth.